When a lesson starts, the background flash that should appear is not drawn properly, because the background sprite ends up with no frame. The flash at the start of a lesson should show the background's frame, and starting a lesson should log no exceptions.

In T2DBackground's setup, the code calls T2DSpriteFrames.getFrame(9) but throws away the result. It then passes spriteFrame to spriteEngine.addSprite, and spriteFrame has never been assigned. The background sprite is therefore registered with a null frame. When the flash raises the background to order 3000, there is nothing to draw, and probably something further down throws. The fix is to store the result of getFrame(9) in spriteFrame before addSprite uses it. I don't need a null guard in the draw path, because that would only hide the missing frame.

For the test, an out-of-process run only gives me log text, so I run in-process. I start GameHost with the run's data dir, then run frames until a live sprite with order 3000 shows up, capped at 600 frames. I redirect Engine.log to a writer and restore it in a finally block. The test asserts that the flash sprite exists, that its frame is not null, and that no "Exception" appears in the log.